The helpers that return a library item's owning entry and its document carry names that hide their purpose. MenuEntryMapper suggests a menu mapping, and PagerDispatcher suggests a pager. Every call site reads misleadingly. Rename both so the names say what they return, with no change in behavior.

MenuEntryMapper.Invoke(item) is called on a library item everywhere, and callers read Mode, Name, IsRemovable, IsLinked and EntryType from the result. It returns the item's owning entry, and several callers hold it as EntryRoot. It has nothing to do with menus. PagerDispatcher.Invoke(item) returns the item's document, which callers cast to PriceService, LibraryContent or SpreadsheetSource, so it is not a dispatcher either. I'm renaming them ItemOwnerGetter and ItemDocumentGetter. I'm not adding wrappers or keeping aliases, because two names for one accessor would keep the confusion alive.

In this file I'm only renaming the two MenuEntryMapper calls: the switch over Mode in the menu handler and the entry lookup in the pair helper. The comment in that helper calls it "the same mapper the page menu uses", which probably deserves a look. Every other file that uses either helper has to be updated in the same way, and the holders' own declarations have to be renamed as well. Behavior stays the same, so building the project and running the existing tests is enough. No new test is needed.